The delivery report test (出库报表) lists a delivery and its lines, but it gets that delivery by saving a 其他出库 through the entry form. A freshly saved other delivery is status 29. The report only offers statuses 3, 5, 7 and 10, so the test depends on the report showing something it should not show.

The test should start from an audited (status 3) other delivery with one line already in place. It should then check that the report lists that delivery's number and its line's code, and that no dialogs appear.

Today `DeliveryReportListsTheDeliveryThenItsLines` creates a default `OrderManagerSession` and saves a grade. It enters 20 units of stock through `InventoryEnteredStock.Enter`, then opens `FrmAddOtherDelivery`. It fills a grid line for 12 of that stock with OnlyCode "SX-001", clicks `btnSave` and closes the form. Only then does it search both tabs of `FrmDeliveryReport`. It expects two watcher messages from the save and reads the expected DeliveryNo back from the stored Delivery table.

The flaw is the status. Saving from the other-delivery form gives 29, and its own list (050207) offers statuses that don't overlap with the report's 3, 5, 7 and 10. A delivery saved that way is not something the report should return. An assertion that it does is pinning the wrong behaviour.

I won't widen the report's status filter to include 29, because the report is meant to show audited documents. Instead I'll seed the session directly. The Delivery table gets DeliveryID 5, "QT0005", type 5 and status 3. DeliveryDetailData gets one line for code "SX-001" with quantity 12. The detail columns need their proper types, such as byte for CirculateType and DecimalPlaces, a decimal Acreage and an empty M2, so the report's loading code probably reads them cleanly. The grade still has to exist, so I'll keep the `SaveGradeData` call. With no save there should be no dialogs, so the test asserts the watcher is empty. The expected number becomes the literal "QT0005" rather than a value read back from storage.

Other tests also change. The other-delivery entry test currently proves its save by finding it in the report under 其他出库. It should instead find it in its own list, `FrmOtherDelivery`. The sales delivery test gains a similar check against `FrmSalesDelivery`. Separately, the `DeliveryType` enum values for PURCHASERETURN and Sales are being realigned. The sales screen's new-document query can then use `Constant.DeliveryType.Sales` instead of the literal 1. That second change probably deserves a look at what other code depends on those values.

The test should pin down that an audited other delivery shows its number on the first tab and its line's code on the second, with no messages raised.